Across the project, code that spawns prefabs still casts the result of Instantiate to GameObject, written either as a (GameObject) prefix or an "as GameObject" suffix. This dates from the older non-generic Unity API, and today it is noise that hides what the call returns. The casts should go, so that spawning reads cleanly and stays typed by the compiler, with no change in behaviour.

In the meteor loot class, CreateMeteorBehavior and Show both instantiate ItemInfoAndVisual.visualObject at Position with a random Y rotation, and both wrap the call in a (GameObject) cast. Neither method changes anything else. The cast is only needed if Instantiate returns a plain Object. With the generic overload, passing a GameObject gives back a GameObject, so the cast adds nothing. This assumes visualObject is declared as GameObject, which I should confirm. If it were a Component or Object, dropping the cast would either fail to compile or change the returned type.

I'm choosing to delete the casts rather than switch to "as GameObject". That form turns a type mismatch into a silent null, which would only show up later at GetComponentInChildren. Letting the compiler infer the type is stricter. The same cleanup applies to the fermion, shrine, flower, weather portal, capsule dispenser and test scripts, and to any other call sites I find, each needing the same check on its prefab field's type. No test should see a difference: spawned objects, their positions and rotations, and the InitFromPoco calls stay the same. A clean compile is the real check.